The hanger model file imports namespaces it no longer uses: primary anchors, the MEP view-model data objects, and a static import of the clamp enums. The dialog view models are being regrouped under a rules namespace, so these stale imports should go to keep the model compiling cleanly without pointless UI references.

This file sits in DirectShapeControl.Model.Hangers. It imports DirectShapeControl.Model.PrimaryAnchors, DirectShapeControl.UI.ViewModel.ViewModelDataObjects.MEP and, statically, global::Rules.Enums.Clamps, alongside the plain global::Rules.Enums import. As far as I can tell, nothing in the body needs any of these three. The new dialog view models (PlaceHangers_ViewModel, EditHangerSpacing_ViewModel, HangerPlacementRule_ViewModel) live in DirectShapeControl.UI.ViewModel.Rules. If the MEP data-object namespace is thinned out or loses its types in this move, a leftover import of it here could stop the build. The static Clamps import also puts clamp members into unqualified scope, which probably risks name clashes with the other enums.

I'm only deleting imports, not rewriting any code, so runtime behaviour should stay the same. The remaining DirectShapeControl.UI.ViewModel.Utils import is still a UI dependency from a model file. It needs a separate look, not a change now. If some identifier did rely on the Clamps static import, the compiler will point to it, and I would qualify it instead of restoring the import. The real check is that the solution builds with no new errors or ambiguity warnings and that existing hanger tests still pass.